When servers are probed, a server that has already reported a result still counts as "being checked". A timed-out probe is also saved as a made-up latency figure instead of being marked as having no measurement. Each server should leave the checking state once its result arrives, and a timeout should be kept as a failed check rather than a number that looks like a real latency.

In the progress callback I pass to the probe, each report calls checkingServers.Add for the reporting server. That probably should be Remove: a report means that server's probe is done. On a timeout the callback writes ProbeTimeout plus 2_000 milliseconds into connectionChecks. The ranking code in MainWindow then spots that value with a third condition on RecentCheck's delay. This ties two places to one magic number, and a genuinely slow reading could be read the same way.

I'll store null latency with the timestamp for timeouts. Then "no measurement" means one thing and no threshold has to be kept in sync. The connectionChecks tuple has to allow a nullable latency. Everything that reads it, RecentCheck included, still needs a look, because the ranking drops the sentinel comparison and a timeout should still rank as failed. Tests should pin down that a timed-out server ranks as long.MaxValue and that checkingServers no longer holds a server after its report arrives.